Three gaps in the built menus and slope UI. The Next button on the level chooser and the Play button on the difficulty chooser do their job silently, though they should play the forward-button sound. The leaderboard has no up/down arrows, so lists longer than a page cannot be scrolled by holding an arrow. In the slope scene, the pause menu's login panel is just a caption telling players to log in from the main menu. It should be the same working account panel as the main menu, so players can sign in mid-run to post scores, share and watch replays.

Right now the scene builder wires the play panel's nextButton and the difficulty panel's playButton to one handler each: PlayPanelManager.OnNextButtonClick and UiEventManager.OnPlayButtonClickAtDifficulty. The managers probably already have sound methods, OnNextButtonSound and OnPlayButtonSound, that nothing calls. Events takes more than one handler name, so I can pass the sound handler as a second name on the same button. Both then fire from the same tap, and a disabled button (the "disable" state) still refuses the tap and stays silent. The menu tests should stop the MainMenuForwardButton clip, tap, and assert that the clip is playing. That shows the sound comes from this tap and not from an earlier one.

For the leaderboard, LeaderboardManager has press handlers (OnUpButtonClick, OnDownButtonClick) and release handlers (OnUpButtonRelease, OnBottomButtonRelease). The down arrow's release is named Bottom rather than Down, which is unclear, but I bind the name as it stands. I make an UpArrow and a DownArrow under the board with Make and a UIButton component. I call Events twice on each, the first time with the press handler and the second with the release handler. Each call most likely adds its own entry, so press and release stay separate. All of this must happen before Wire(board), so that the arrows exist when the board's fields are hooked up. A test should post more rows than fit on a page, hold the down arrow, and check that sliderOfLeaderboard moves, then stops when the arrow is released.

The larger item is the login panel. The menu scene builds the account panel inline: the login, register and forgot-password sub-panels, their inputs, the message box, the loading screen and the Facebook response popup, ending with a back button bound to UiEventManager.OnBackButtonClickAtLoginPanel. The slope scene's pause builder gets only a plain Panel with a caption, so LoginView never exists there. I could copy the block into the pause builder, but two copies would drift apart. Instead I move it into one static builder that takes a root and the back handler, the same pattern Settings and Shop already follow for the pause menu.

Apart from mainScreenPanel, the back handler is the only part that differs between scenes. The old call used Buttons with a class name and a method list, but the pause scene wants LoginView.OnBackButtonClick rather than a UiEventManager method. So the builder takes one full "Class.Method" string and binds it with Events on a BackButton made under the panel. The builder sets login.loginPanel to its own game object. mainScreenPanel is specific to the menu scene, so the menu caller sets it to main. In the slope scene it stays unset. I still need to check that LoginView's back and success paths don't dereference mainScreenPanel when it is null in that scene.

The pause caller then keeps .gameObject and assigns it to both pause.loginPanel and view.loginPanel, as before. The panel's name stays LoginPanel, and the inputs keep the names Email, Password, RegisterName and so on. That way the existing LogIn test helper, which taps LoginView handlers and sets those inputs by name, keeps working against the menu scene. Once tests log in from the pause menu, the same helper should also work there.

Tests should pin down three things. Tapping Next or Play starts the forward sound. A held leaderboard arrow scrolls the list and stops on release. The pause-scene login panel has working inputs and buttons and returns through LoginView's back handler. In the menu scene, the account panel should behave exactly as before the move.